The test method names in the session-end tests are long PascalCase run-ons like EverySessionEndSurvivesTheRelaunch. They are hard to read in test runner output. Other test files are moving to underscore-separated sentence names, and these tests should follow the same style so the suite reads consistently and each failure names the behaviour plainly.

The SessionEndTests class has four tests whose names are sentences squashed into PascalCase. They cover four things: every SessionEndReason surviving a relaunch, unknown --session-ended arguments yielding null from SessionEndNotice.FromArgs, Clean trimming to one line and dropping blank detail, and Describe giving each reason its own notice. In a runner's list these names are tiring to scan. The sibling test classes for single-instance and realtime socket behaviour are being renamed to the underscore sentence form at the same time, so this file should match.

This is a rename only. Attributes, InlineData rows and bodies stay exactly as they are. That includes the params string[] signature on the theory, so behaviour and coverage don't change. I keep the words and their order and only lowercase all but the first and join them with underscores. Nothing should reference these methods by name, though any filter or CI configuration that targets them would probably need a look. No new test is needed. The existing ones should still pass unchanged under their new names.